Two device classes each carry their own copy of the keep-alive logic. Every KEEPALIVE_TIMEOUT each one sends the bare device section header, such as "[btf1x]". If the previous header is still unanswered, it closes the connection. The two copies are nearly identical, differing only in field names and in whether the header is sent as a string or as ASCII bytes. A fix to one can easily miss the other. I want one shared keep-alive that both devices use, with exactly the same behaviour as today: same interval, same header, same close-on-unanswered rule.

Today each class starts its keep-alive on the dispatcher via eventInvoker.Invoke, once the link is installed. It does this by building a System.Timers.Timer with AutoReset, hooking an Elapsed handler, and creating an AckNakWaiter whose three callbacks all decrement a pending counter. On each tick the handler first checks the counter under its own lock. If the counter is nonzero, it calls WriteClient.RaiseClose and swallows any exception. Then, under SectionCacheLock, it queues the tracker with AckNakQueue_SectionCacheLocked, increments the counter, and sends "[" + DeviceSection + "]\n" through WriteClient_SendRaw_SectionCacheLocked. In this file the header is passed as Encoding.ASCII bytes; the other file passes a string. The KeepAliveTimeout timer field already lives on the shared base, next to WriteClient and the section-cache helpers. That tells me the logic itself belongs there too.

I'll add a KeepAliveStart(Section, Milliseconds) method on the base that builds the header once and owns the tracker, the counter and the lock. Each subclass's Invoke then shrinks to a single call, and all the per-class fields, callbacks and Elapsed handlers go away. I'm passing the section and interval in rather than reading virtual members. Each device already has its own DeviceSection and KEEPALIVE_TIMEOUT, and explicit arguments keep the base free of assumptions about them. The timer stays in the existing KeepAliveTimeout field, so any code that stops or disposes it is unaffected. That code probably still deserves a look anyway. The `sender != KeepAliveTimeout` guard is kept so that ticks from a replaced timer are still ignored.

The one behavioural question is the raw send. This file currently encodes ASCII bytes, while the shared code will pass a string. I need to confirm that the string overload encodes the same way, or the bytes on the wire could differ. A test should drive a timer tick with no acknowledgement and expect the close on the following tick. It should also check that an ack, a nak or a timeout each decrement the counter so the link stays open. Finally, it should check that the exact header text for each device is unchanged.